When a new version's download outlasts the startup wait, the launcher keeps downloading in the background and should mark that version as the next one to activate. Sometimes that mark is lost. If the download finishes before startup has saved its own state, startup's later save overwrites it, and the finished version is never picked up on the next launch. The pending version must survive however the download's end and startup's save are ordered. A version that is already active must still never be marked pending.

Today `SiguienteAlAcabar` attaches a continuation to the download task. On a successful result it reads estado.json again through `Actualizador.LeerEstado`, sets `Siguiente` unless `Activa` already equals the version, and saves. Re-reading handles the case where Arrancar has already saved. It does not handle the opposite order. Arrancar holds its own `EstadoLocal` copy, `estado`, which it may still save after the continuation has written. That copy never learned about `Siguiente`, so Arrancar's save erases the mark. Nothing orders the two writers either, so a read, modify and save in one can interleave with the other.

Re-reading alone cannot fix this, because Arrancar's stale copy is the problem. I will pass that copy into `SiguienteAlAcabar` as a new parameter, `enArranque`, and have the continuation mark it as well as the fresh read. Whichever save lands last then carries `Siguiente`. The continuation runs its read, mark and save under `Actualizador.CerrojoEstado`, so that field has to become internal. That lock already guards estado.json, and `GuardarEstado` probably takes it too. A C# `lock` is reentrant on the same thread, so the nesting is fine. I still need to check whether Arrancar's own save runs under that lock, because otherwise touching its copy from the continuation thread is not fully ordered.

The same pattern exists in the sibling launcher files and in the continuation that uses the captured `estado`, so each gets the same treatment. Every call site now passes `estado`. Tests should cover both orders: the download finishing before Arrancar saves and after it. In each case the final estado.json should hold `Siguiente`. A version equal to `Activa` should stay unmarked, and a faulted, cancelled or false download should leave both copies unchanged.